The field declarations at the top of Form1 have grown into a mixed list. Connection flags, reset bytes, zero-point and export state, the reply buffer, visualisation arrays, the language flag and the operating status of the outputs all sit there together. The read-back queries for device settings are now being added in another part of the class, and these fields belong with the code that reads and writes them. The wanted outcome is that each piece of state has one clear home, is declared exactly once across Form1's parts, and that device queries and status updates keep working as before.

Right now this part of Form1 declares a long run of public fields. There are the connection and interval flags VerbindungOK and AusleseintervallOK, and the reset bytes WerteZuruecksetzenByte2 to 4. There is NullpunktabgleichVariable with its result, and ExportVariable, whose comment says only 0, 1 and 2 are meaningful. The static ReceiveArray holds the last five-byte reply from checkPort and is shared by all Form1 instances. There are four static VisualisierungMesswert arrays, VisualisierungUnten and VisualisierungOben, and SprachePCSoftware. Finally come the operating-state bytes, such as SensortypBetrieb, the switch-output assignments, StatusSchaltausgang1 and 2, StatusFehlerausgang and EinstellungSchleichmenge.

The new query methods in another part of the class use several of these names directly. AbfrageSchleichmengeEinstellung writes EinstellungSchleichmenge. AbfragenStatusSchaltFehlermeldeausgaenge fills StatusSchaltausgang1, StatusSchaltausgang2 and StatusFehlerausgang. Every query reads ReceiveArray after Abfragen returns non-zero. So these names cannot just disappear. My plan is to take them out of this block and declare them once, next to the code that owns them. Leaving both declarations in place would break the build with duplicate members. Dropping one without a replacement would break it too. For every field I take out, I still need to check where the rest of the project declares it now, and whether anything still depends on ReceiveArray and the visualisation arrays being static. That matters if Form1 is ever created more than once.

Some of the removed names, such as VerbindungOK, VisualisierungUnten and SprachePCSoftware, do not appear in the new query code I am working with. Before I treat any of them as unused I have to search the project for them, and probably move them rather than delete them. I am also not touching the fields that stay here, such as ExportVariableStatus, GeraetCA, the TypKonstante and Geraetevariante bytes, LetzterFehler, ZuordnungTotalisatorBetrieb, EinheitenBetrieb and the ZuordnungMesswert bytes.

The first check is that the project compiles with each field declared exactly once. After that, a test should show that the queries still fill the moved fields. The firmware query should give (ReceiveArray[1]·256 + ReceiveArray[2])·256 + ReceiveArray[3]. The status query should copy bytes 1 to 3 into the three status fields. AbfragenHeizphase should return 255 when the device does not answer.